The House setup and save code has small leftovers that add noise and compiler warnings. One is a local mini-window component that is fetched and never used. Another is a boolean written as a ternary that ends in false. It should be tidied up with no change in behaviour.

In House, when a combat event has been triggered or the save file holds the mini window's current-event key, the code creates the "miniWindow" prefab under transform.parent. It then stores the object and looks up its BoMiniWindow component into a local that nothing reads. The comment above says the mini window resumes the saved card in its own Start, so the lookup does no work. I still call GetPrefabInstance, because creating the instance is the part that matters, but I drop both locals. When the room state is saved, RoomOverlayState is computed as a null-check ternary that returns false. A short-circuit && gives the same result and still avoids dereferencing a missing closedRoomOverlay.

This is pure cleanup, in step with similar tidying elsewhere (renamed locals and a redundant ToList in the queue). A test should check two things. The mini window is still created on both trigger paths. A room with no closedRoomOverlay still saves RoomOverlayState as false without throwing.